When the analysis grid is set up again with fewer regions, for example going from a larger grid down to 2×2, the graph for a region that no longer exists still holds its old data. Later samples may even keep feeding it. A region that is gone should end up with no rows, so stale focus curves cannot show up or be reused.

The existing test builds a grid, samples the images and checks that open_graph(9) finds focus around 11.5. So graph 9 clearly holds rows at that point. Re-running sample_init with 2, 2 drops region 9, but as far as I can tell the graph objects from the old layout are probably kept as they are. Their DataTable keeps its rows, and sampling may keep writing to them. When the grid is rebuilt, the old graphs need to be emptied or detached, and sampling must only feed regions in the current layout. I still need to check how sample_init and sampling look up graphs by key.

The test should keep a reference to graph nine from before the reset. It then re-initialises to 2×2 and samples one Trial at Tposition 10.0 on the same background image. Last, it asserts that nine's private DATA table has zero rows. Reflection is acceptable here because the field is not public.